Several editor test classes each keep their own copy of the same helpers. One reads a menu path from a MenuItems method's [MenuItem] attribute, one runs the host and asserts a zero exit code, and one inline block runs editor code in-process inside the project folder. These copies drift apart and add noise. The wanted outcome is one shared version on the test project class, used by every test file.

Right now each test class has its own menu-path lookup. One calls it `MenuPath`, another calls it `Menu`, and one is an internal static method with `using ModApi.Editor` and `UnityEditor` imports. The part-manager tests also wrap `project.Run` in a private `Run` that asserts `ExitCode == 0` and shows the output on failure. The postprocessor test sets up its own in-process session: it saves `Environment.CurrentDirectory`, switches to `project.Root`, calls `UnityEditor.EditorHostInput.BeginSession()`, and restores the directory in a finally block. These all belong on `EditorProject`. Every test already has a project, and the menu path does not depend on any instance, so it can be a public static there.

The checked run should also turn "\r\n" into "\n" before returning, so assertions on multi-line output behave the same on every platform. Callers that match several lines probably gain from this. The in-process helper should capture `Console.Out` into a `StringWriter` and return what was printed. Restoring both the console and the working directory in `finally` matters, because an assertion thrown inside the action must not leave later tests with the wrong directory or a swallowed console. I redirect output only after `BeginSession`, so whatever the session prints while starting is left out. Call sites switch to `EditorProject.MenuPath`, `project.RunChecked` and `project.InProcess`, and imports that are no longer used go away. The existing tests should keep passing unchanged, which shows the shared helpers behave like the old copies.